The rate trade view model is cluttered enough that it has become hard to read and maintain. Its using block imports many namespaces it never touches, and some of them twice. Backing fields are mixed into the property region. A private method has the cryptic name `cn`. Some calls still use an older flow-type name and an older date-formatting helper. I want the file tidied so it reads the same way as the other view models, with only the imports it needs and a descriptive method name. It should keep working with the renamed flow type, and what the screen does must not change.

The top of this view model imports a long list of namespaces: many A0541MR and A0551R VO packages, PluginSDK, SystemConfig, UICustom, the Rate BLL, and others. Several of them, such as `Allemex.Communication.VO.P1.P1030C005`, `P1032C035` and `Allemex.Core.Collection`, appear twice, which produces duplicate-using warnings. I plan to remove the duplicates and every import that nothing in the class relies on. I'll keep the ones still in use, such as `P1030C005`, `A0541MR22`, `A0551R427`, `A0541ET04`, `System.Xml.Serialization`, `Velritor.Plugin.Rate.View` and `Microsoft.Win32`. Before I drop each remaining candidate, I still need to confirm against the whole class that it really is unused.

In the property region, each property sits next to its private backing field: `isRiskBtnClicked`, `calculateFixIR`, `calculateFtIRNm`, `calculateAcMns`, `calculateDateTime` and `feeShowTip`. The command `riskExposureCommand` is declared the same way. Newer view models such as `ResearchReportViewModel` collect their fields in a separate member-variable region, and `RateCreatNewRateTradeViewModel` is getting the same treatment. I'll move these fields out so the properties and commands read cleanly. That only compiles if the fields are declared somewhere else in the class, probably in a member region or another partial part. Their types and names have to match exactly, or the `Set(() => ..., ref field, value)` calls will break.

The flow-type member `FlowType.RATE_CreateNewRateTrade` is being renamed to `FlowType.RateNewTrade`. This class uses it in two places. One is the guard in the close-panel logic. The other is the `OrignFlowType` it stamps on the outgoing `ClosePanelMsgDefinition`. Both must follow the rename. The behaviour should stay the same: a screen opened from CFETS create or from the new-trade flow sends nothing. Any other origin builds a list that starts with `RATE_FUTURES_CREATE`, removes its own flow from it, and sends the message only if the list is still non-empty. So a futures origin still sends nothing. The receivers of that message probably compare against the same constant, and they need a look to make sure they were renamed too.

When the rate-reset rows are built, `InRtRstDt` is currently formatted with `ParseTimeToDisplayString("yyyyMMdd")`. I'll switch this to `ToStringEx("yyyyMMdd")`, which matches the extension style used elsewhere. The risk is that the two helpers treat `item.IntDate` differently, especially when it is empty or null. I need to check what `ToStringEx` does for `IntDate`'s actual type, so the field still comes out as an eight-digit date, or as the same empty value as before.

The private method `cn()` handles fixing-price settings: the lag days and the holiday treatment for benchmark indices. The name says nothing about that, so I'll rename it to `SetFreqMthd()`. It is private, so only its call sites inside this class need to be updated. A leftover call to `cn` would fail to compile, so it can't go unnoticed.

For testing, the class has to build without duplicate-using warnings. A test should cover the close-panel rule for three origins: a CFETS-create or new-trade origin sends no message, a futures origin sends none, and any other origin sends one with `OrignFlowType` set to `RateNewTrade` and a list containing only `RATE_FUTURES_CREATE`. Another test should check that a generated reset row carries `InRtRstDt` in `yyyyMMdd` form for a known date. Finally, running the screen's initialisation should show that the benchmark-related settings are still applied through the renamed method.